When the audio stream for LTC receive or transmit cannot be opened, the object keeps a half-initialised stream or mode, and Start still reports IsPlaying as true. A failed setup should leave no stream and no mode, and IsPlaying should show whether audio is really running.

Today InitReceiveMode and InitTransmitMode catch any exception and only log it. Whatever was set up before the failure, probably including the chosen mode and any earlier audioStream, is left in place. Start then calls audioStream?.Start(), which does nothing when there is no stream, yet it sets IsPlaying to true. Callers therefore believe timecode audio is flowing when it is not. I don't want to change the log-not-throw contract, because callers rely on setup never throwing. Instead, both catch blocks call CloseStream() after logging. I expect that method already disposes the stream, nulls it and clears the mode, but I still need to check that it tolerates a null or partly built stream and does not throw from inside the catch.

Start then sets IsPlaying to audioStream is not null, so the flag follows the real state. A test should force stream creation to fail, for example with a bad device, call Start, and check that IsPlaying is false and that no stream or mode remains. A second test should confirm that a working init followed by Start still gives IsPlaying true.